When the arena battle result reply arrives without its arena_common block, the result screen fails. commonData is dereferenced both when the top view is set up and when the result detail popup opens. The screen should still show the result grid and the detail popup, and then return to the arena top.

Right now the arena result flow reads commonData.arena_open_period and commonData.background_image_file_name when it initializes topView. It also passes commonData.fever_info into arenaResultDetailPopup.OpenPopup. A reply whose arena_common is null therefore throws before the player sees anything. I'm passing null for each of those values when commonData is missing. I'm not going to invent a default object: topView and the popup probably already treat a missing period, background or fever_info as "nothing to show". I still need to confirm that Initialize and OpenPopup tolerate nulls there.

The test builds a reply with arena_common null, empty rank and reward info arrays and win_reward_open_flag false. It checks that pairGrid still has 9 children and that feverMark is inactive. Then it clicks nextButton, waits 30 frames and expects the popup's resultLabel to read "Victory" with feverBonusContainer hidden. After the popup closes, it checks that arenaTop was requested with arena_id 3.